Under Mono, the data grids in the catchment forms (lake, vegetation zones, elevation zones, EVUs and their siblings) do not reliably show or edit their data the way they do on .NET. Every grid should bind, display and write edits back correctly on both runtimes.

Each Fill method clears DataSource and then binds the grid directly to a plain list. For lake, that is a one-element List<Lake>. For the zone grids it is the catchment's VegetationZoneList or ElevationZoneList. For EVUs it is a flattened EVUList. On .NET the grid wraps such a list itself. Under Mono, handing the DataGridView a raw IList probably does not build columns and rows or route edits the same way, so it misbehaves.

I plan to wrap every list in a BindingSource. That gives the grid a proper currency manager on both runtimes. It also keeps the catchment's own list objects as the backing store, so cell edits still land in the in-memory objects. Copying into a new BindingList is an option, but it is only worth it if I confirm it would not detach the grid from the catchment's lists. I keep the null assignment beforehand so columns still regenerate when the same list is bound again.

The column setup code looks up auto-generated columns by property name, so those names must still resolve. In a sibling form the Pcalt and Tcalt lookups need the same casing as the properties. The other forms' grids, PTW and the temperature and evaporation averages among them, need the same wrapping.

A test under Mono should check that each grid shows the expected row count, that the header renames apply, and that an edit reaches the catchment object.